Deleting a video interview room removes its main.asc file and folder on disk even when the room does not belong to the requesting company and user. Deletion also fails when the folder holds more than main.asc. Files should go only for the room's owner, and the whole folder should go.

Right now the page looks up VideoRoomPath, appends Mid to build Video_Path, and deletes main.asc. It then calls Directory.Delete(Video_Path) without the recursive flag, which throws if anything besides main.asc is left in the folder, such as recordings. After that it calls Obj.Video_Room_Delete(Comid, Username, Mid). That call probably limits the database delete to the owner's row, but the file work before it checks nothing. So a Mid that does not belong to this company and user still gets its files wiped.

Before touching the disk, I'll call Video_Room_Read(Mid, Comid, Username) and treat a row from Read() as proof of ownership. I'll close that reader, then guard both deletes with the result. The directory delete becomes recursive. I'm not reordering anything around Video_Room_Delete, because it returns nothing I can check. The company-side page in another project repeats the same logic, so it needs the same change.

Tests should cover three cases. A non-owner's Mid leaves the folder intact. An owner's folder with extra files is removed completely. A folder that is already missing raises no error.